Several tests each repeat how to open the Project window: they keep a global Token object across scenes, load the Project scene and run the engine. The copies have drifted in object name and run time. Each test should open the window the same way.

In this VR NewProject helper I create a "GlobalTokenObject" with Token, mark it DontDestroyOnLoad, load "Project" and run for 0.5 seconds, then press the VR and Found buttons. The AR helper does the same but names the object "Token". The Workspace.Open path builds the token in three steps and runs only 0.2 seconds. These differences come from copying, not from intent. They make the tests disagree about what state the login leaves behind, so one test could pass while another hides a timing problem. I'm putting the sequence in one static method on Workspace, since the VR and AR helpers already use Workspace.Find.

The shared method uses the "GlobalTokenObject" name and the 0.5-second run. I take the longer run so the Open path doesn't become flakier. Any code that looks the token up by name probably expects "GlobalTokenObject", but I still need to check whether something finds it by the name "Token". Each test should still find the SelectProjectUI buttons and produce the same project path as before. The AR assertion on mypro_path should keep pinning that down.